The power measurements each use their own private names for result status and sequence mode (Valid, NoResults, Exception, NoValidResults, MoreResultsComputation, RunComputation and so on). The shared status and sequence-mode types now offer one small common set: Success, Error, NotAvailable and None for status, SingleRun and FreeRun for sequence mode. This capacitance/in-rush measurement still refers to the old names, so it no longer lines up with the rest of the application. Every status check and every mode check should use the common vocabulary. Results, plots, cursor linking and autoset must still behave sensibly under the new modes.

Today this measurement talks to the rest of the system through `ResultStatus` and `SequenceMode` values that only it uses. `GetResults` and the plot path hand out panels only when `mMeasurementStatus` is `Valid`. `Execute` starts at `NoResults`, moves to `Valid` after `RunCapacitance`, and drops to `Exception` in the catch. The finally block then sets `NoValidResults` or `Valid` depending on whether the output's mean is NaN. `ClearResults` resets to `NoResults`, or to `Exception` if the reset fails. Cursor linking runs only under `MoreResultsComputation` or `SelectRowComputation`. The negative-peak prompt is skipped under `RunComputation`. Autoset is skipped under `MoreResultsComputation`. None of these names fit the shared types any more, so I have to map each one.

For status the mapping is simple. `Valid` becomes `Success` and `Exception` becomes `Error`. `NoResults` and `NoValidResults` both become `NotAvailable`. That merges two states this file used to keep apart: "never ran or cleared" and "ran but produced nothing usable". Within this file nothing tells them apart. Every gate here only compares against the success value, so the merge does not change what `GetResults` or plotting return. Code elsewhere that reads the stored status might have relied on the difference, and that still needs a look. The in-rush measurement maps its undefined case to `None`, so the two files are not fully aligned on that point.

Sequence modes are harder, because the old set was larger than the new one. I map the More Results and row-selection computations onto `SingleRun` and `FreeRun` for cursor linking. The run computation becomes `FreeRun` for the negative-peak prompt. The More Results check in autoset becomes `SingleRun`. These choices follow what the neighbouring measurements do: in-rush drives cursors under `SingleRun` or `FreeRun`. I considered keeping the old names as aliases in the shared type, but that would defeat the purpose of the shared vocabulary. Instead each measurement states its intent in the common terms.

One edge case matters. Cursor linking now covers both new modes, so it is no longer limited to a narrow post-run computation. The unlink path in `ClearScopeParameters` is also gated by the same check. Its cursor and zoom restore logic should therefore behave correctly in ordinary single and free runs. The prompt is suppressed in `FreeRun`, which keeps the dialog from interrupting continuous acquisition. In `SingleRun` it can now appear. Several comments still speak of "Valid", "NoResults", "RunComputation" and "More Results". They will read as stale until they are reworded.

Beyond this file, every measurement that uses the old names has to move together. The in-rush, turn-on-time and current-harmonics measurements are among them. Their `ApplicableSeqModes.Remove` calls change as well. Code that converts `SeqMode` strings, such as the `PowerMeasurementManager.Instance.SeqMode` comparisons, has to agree with the new `ToString` values. Anything that persists or displays status names probably needs checking too.

Tests should cover several cases. `GetResults` and the plot method return non-null only after an `Execute` that ends in `Success`. A NaN mean or missing output leaves `NotAvailable` with an empty but non-null collection. A thrown error followed by a valid mean still ends in `Success`, because the finally block decides the final status. `ClearResults` yields `NotAvailable`. Autoset is skipped in `SingleRun`. Cursor linking acts only in `SingleRun` and `FreeRun`. The negative-peak prompt is never raised in `FreeRun` or for a source whose name contains "ref".